The filter and property names have been renamed across the project. SendNodeFilter is now DataSelection, and the SendNodeExtendedFilter_* and PropertyName_XPath properties have new names. The filter step that selects and sends XML nodes still refers to the old names, so it no longer matches the renamed definitions. It needs to act on DataSelection filters again and read their XPath, send mode, id XPath and cleanup strategy settings.

The filter step loop goes through dtoTransformation.Filters, checks cancellation, and acts only on filters whose FilterDefNameAsEnum is FilterDefName.SendNodeFilter. It reads four properties: PropertyName_XPath, SendNodeExtendedFilter_SendMode, SendNodeExtendedFilter_XPathForTheIdNode and SendNodeExtendedFilter_CleanupStrategy. It then loads an XmlDocument and works from there. The enums have been renamed. Other places already use Xslt, Encryption, SurroundWith, EncAction and MainConfigKey.CacheDirectory. So this code has to follow the same renaming. The filter kind becomes DataSelection, and the four properties map to FindString, ExecutionMode, UniqueIdentifier and CacheMode. This is a one-to-one swap of identifiers. The local variable names and the logic after the lookups stay as they are. I also update the comment at the call site, which says only SendNodeFilter entries are acted on, because it would otherwise mislead. I can't alias the old names, since the enums themselves change. Keeping both the old and new names would hide any case the renaming misses.

I still need to confirm that GetPropertyByEnum finds these new property names on a DataSelection filter definition. If it doesn't, the lookup probably returns null or throws. I should also check the database seed data for filter and property definitions. A test should build a transformation with a DataSelection filter and set FindString, ExecutionMode, UniqueIdentifier and CacheMode. Running it through TransformationProcessor should then apply the step. The test should also show that other filter kinds are still passed over without error.